Across the client forms, code names entities in inconsistent ways. Some forms use `CLASS_NAME`, some use `SSObjectID`, and others use `EntityName`. Criterion operators are just as mixed, with `loLike`, `Likable`, `loGreaterEqual`, `loLess` and `loIn`. The generated entity classes and the query library now expose a single uniform convention: the `_Entity` member on each entity class, plus plainly named operators such as `Like`, `GreaterOrEqual`, `Less` and `In`. The old names should be retired so the project builds against the current library. Every query, grid adapter, object-description lookup and card-number generation call must keep its behaviour unchanged.

This form, the register and visits screen, builds a patient search and several queries. It names entities through the `CLASS_NAME` static, for example `PATIENT.CLASS_NAME` in `GetObjectDescription`, `RNB_REGISTER_RECORD.CLASS_NAME` and `RNB_REGISTER_VISIT.CLASS_NAME` for the grid adapters' `entityName` and the `Query` constructors, and `AMBULANCE_CARD.CLASS_NAME` and `POLICY.CLASS_NAME` in `CriterionChildExists` and `GEN_NUMBERS.GenerateFormatNumber`. Its criteria use the `lo`-prefixed operators: `loLike` for FIO patterns, `loGreaterEqual` and `loLess` for the birth-year range, and `loIn` for the LPU id list.

The root of the need is that the entity-name accessor and the operator enum are being unified. Other forms in the client use `SSObjectID` or `EntityName` for the same purpose, and one uses `CriterionOperator.Likable`. All of them are moving to `_Entity` and the unprefixed operator names. Once the old members go away, this file no longer compiles. So the work is a mechanical rename, not a behavioural change. I keep every call site's shape and only swap the member: `X.CLASS_NAME` becomes `X._Entity`, `loLike` becomes `Like`, `loGreaterEqual` becomes `GreaterOrEqual`, `loLess` becomes `Less`, and `loIn` becomes `In`.

I could replace the statics with string literals such as "AKUZ.PATIENT"; the code already does that elsewhere for "AKUZ.CLINICAL_AMBULANCE_EVENT". I rejected this because it throws away compile-time checking. Another option is keeping `CLASS_NAME` as an alias, but that defeats the point of one convention. I use `_Entity` everywhere. The one exception I leave to others is the literal "AKUZ.CLINICAL_AMBULANCE_EVENT", since it is not in this file.

The edge cases to protect all sit in the operator mapping. `GreaterOrEqual` paired with `Less` must keep the birth-year range half-open, so d1 is inclusive and January 1 of the next year is exclusive. `Like` must keep the trailing "%" patterns and the non-breaking-space separated FIO pattern built with '\x00A0'. `In` must still accept the `ids` collection of `ConstOperand`s, and that collection includes the main LPU id. I should probably confirm that `_Entity` returns the same qualified string the old `CLASS_NAME` did. `GetObjectDescription`, `GenerateFormatNumber` and the grid adapters may key on the exact value, and the card number format lookup especially depends on the entity name.

Beyond this form, every other client file still using `CLASS_NAME`, `SSObjectID`, `EntityName` or old operator names needs the same treatment. Several forms already follow it: the ambulance card search, the intoxication form and the open-events check. I still need to search the rest of the solution, including places that pass names into `StepAs`, so nothing is left half-migrated.

A test should pin down a few things. Searching by surname prefix, by surname plus birth year, and by full FIO returns the same patients as before. The year range includes January 1 of that year and excludes January 1 of the following year. The register-record query's LPU filter still matches records from subordinate LPUs and the main LPU. Generating a new ambulance card number still produces the configured format. A simple check that `X._Entity` equals the previously used entity string for PATIENT, AMBULANCE_CARD, POLICY, RNB_REGISTER_RECORD and RNB_REGISTER_VISIT would catch any mismatch early.